Some local variable names in the files list fragment are confusing. In OnCreateView, the inflated layout is called `filestransfView1`, which looks like a leftover from a file-transfer screen. In the delete handling, a file's directory is called `pa`. These names make the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

OnCreateView inflates `Resource.Layout.fileslistfragment` into a local named `filestransfView1`. It looks up the ListView through that local and returns it. The name suggests a different screen and carries a meaningless numeric suffix. I'm renaming it to `view`, which is the usual Android name for the root returned from OnCreateView. Further down, inside the block that works from a FileInfo built from the selected item's FilePath, `f.Directory` goes into `pa`, and only its Name is used afterwards. I'll call it `directory` so that `directory.Name` reads naturally next to `parentfoldername`.

Both variables are locals, so the rename stays inside their methods. I still need to catch every use: the FindViewById call and the return statement for the first, and the Name read for the second. Neither name should clash with a field or another local in scope, though I should confirm that for `view` before building. I'm leaving `f` and the other short names alone to keep this change small. Behaviour is unchanged, so no new test is needed. A compile plus a quick check that the list still loads and that deleting a file still resolves its parent folder is enough.